When a credit invoice is turned into a purchase invoice, four of the five header totals are negated, but the local-currency total keeps a positive sign. Credit notes should show a negative local total too, matching the others, so the totals agree and the invoice reads as a credit in every currency.

At present each total on purchaseInvoice is the sum of the matching line-item field in InvoiceDetailTemporaries. When isCreditInvoice is true, InhTotalCurr, InhTotalBase, InhTotalUsd and InhTotalEuro are multiplied by revsalesMultiplier, but InhTotalLocal is not. The comment even says the local total keeps its sign, so the omission is stated in the code, but it leaves a credit note positive in local currency and negative in the others. The fix is to apply the same multiplication to InhTotalLocal inside that block and update the comment to say all five totals are negated. Changing the sign at the line-item level instead would touch more code and could double-negate.

A test should build a credit invoice with a local line total of 250.00 and check that InhTotalLocal comes out as -250.00, that the other four totals are negated as before, and that a non-credit invoice is unchanged. Whatever reads InhTotalLocal downstream still needs a look, in case it assumed the positive sign.